Two things are wrong on the equipment screens. In the forge's left-hand list of pieces, the level label does not read as the game intends ("Level 1") and probably shows a bare or unformatted value instead. Also, the strength guide's grades and power score do not follow equipment changes made while it is open. Wearing the Iron Sword should grade the equipment Good and show the server's 1200 power, matching the main window's score; taking it off should return to Weak and 1000. The item tests should cover both and check hints in a less brittle way.

The forge list item view, EquipmentForgeWin_LeftListItemView, fills mEquipLvLab by handing SetLabelData the equipment's upLevel directly. Other labels in the game that carry a template like "Level {0}" receive their arguments as a list of objects. I suspect the int goes down a different path that does not fill the template. So the polish tab's list never says "Level 1". Wrapping upLevel in a List<object> lets the label format its text like the others. This is a one-line fix and I prefer it to special-casing the number in the label code, because every other caller already works this way.

For the strength guide, the Go button currently only has to open the bag. The test then stops at the sort button. That says nothing about whether the guide reacts to what happens in the bag. I want the guide's grade and its Score/Power to come from the server's scores and refresh when a piece is put on or taken off. The main window's RoleDisplay/Score/Label should agree with it. The wiring for that lives in other files. Here I describe the outcome the test must hold: after PutOn with the Iron Sword, the first way reads "Grade: Good", the guide's power is 1200, and the main score label is 1200. After taking the sword off through the parts menu, the grade goes back to Weak and the power to 1000. Checking the round trip matters. A guide that only refreshes on opening, or that only ever raises the grade, would pass a one-way check.

Many assertions across this test class wait for a hint by matching the Hint prefix plus "Template(Clone): " plus the text. That ties every test to the exact node name of the first hint clone. If several hints stack, which is likely once equipping and score updates emit messages close together, a later one is probably named with a "#2" suffix and the exact match misses it. I am moving every such wait onto one predicate, World.ShowsHint(s, text), which World needs to provide. Then the matching rule is defined in one place and can accept any hint clone. I keep each expected text as it was: the TextOf lookups, the string.Format calls with "Iron Ore", "Ruby", "Jade Shard", "Silver Coin", "Tower Ticket Bundle", and the literal "Silver Coin +200"-style messages. Only how the screen is searched changes, not what is expected.

In the polish tab check I add the list's "Parts/Grid/Part(Clone)/Lv: Level 1" to the screen wait. I do not assert it afterwards, because the list may render a frame after the cost and current entry. The existing assertion that no "Level" node appears there stays. It separates this tab's Lv label from the strengthen tab's Level label, which still reads "Rank 0 +3" and similar.

One edge case: the unequip step goes through UseMenu on the parts slot rather than the bag. The sword is then worn, not in a bag cell, so CellOf would not find it. The bag window must stay open through both steps. Closing it afterwards should still leave the guide on screen, as the existing close checks expect.

The tests should pin down the formatted forge level, the guide's grade and power moving both ways with the server's score, and agreement with the main window's score. Hints should be detected regardless of which clone shows them. I still need to look at how ShowsHint matches, so that it does not accept a substring of a longer, different message.